On Sundays, the SDN log viewer's "last week" filter treats Sunday as the first day of the current week, so it starts at this week's Monday and misses most of the previous week. The test's "Tuesday of last week" date has the same Sunday slip. Both should count Sunday as the seventh day, so results do not depend on the weekday the tests run.

The production filter for DateFilter.LastWeek computes startOfLastWeek as today minus the integer value of DayOfWeek, minus six. On Monday to Saturday that reaches the previous week's Monday. On Sunday, DayOfWeek is 0, so it only subtracts six and lands on the current week's Monday. I am fixing that by mapping Sunday to 7. The test setup in P006 builds _letzteWoche the same way: today minus the weekday number, minus five, at noon. On a Sunday that gives the Tuesday of the current week, not the previous one. If only the filter changed, the fixture and the filter would disagree on Sundays.

So the fixture needs the same Sunday-as-7 mapping, with a comment saying Sunday counts as the seventh day. On every other weekday the result is unchanged, so existing expectations hold. What the test should pin down is this: an entry stamped at _letzteWoche always counts as the previous week's Tuesday and is always inside the LastWeek filter, including on Sundays. Logs for other days go through the same Log helper and should not need changes.